The tree-node manager code that keeps the project tree's data-type branch in step with the project still declares and imports everything under the old PelreLin.DIAStudio root namespace. The rest of the codebase is moving to PelreLin.DranoVel, so this file must follow or it stops compiling. Every namespace reference, including the fully qualified names inside method bodies and field declarations, should use the new root. Imports that the file no longer needs should go. Behaviour must not change: the folder search and the library compatibility check should work exactly as before.

This file declares its namespace as PelreLin.DIAStudio.Programming.Project.UI.TreeNodeManager and pulls in about twenty PelreLin.DIAStudio.* namespaces: Programming.Project.*, Programming.UI.Utility.*, Handler, Tag and several UIFramework modules. The root is also spelled out in full in three places in the code itself. One is the keyWordManager field, typed as PelreLin.DIAStudio.Programming.Checker.KeyWord.KeyWordManager. Another is the type test inside the foreach over Nodes, which checks for Programming.Project.UI.TreeNode.FolderTreeNode. The third is the library compatibility guard, which calls DeviceOption.libraryCompatiableCheck with the device's ProductType, ProductSeries and the library item's Series.

The root namespace is being renamed to PelreLin.DranoVel across the project. Sibling files, such as the action tree nodes and the larger project tree manager, are being moved to the new root at the same time. Once that happens, no type lives under DIAStudio any more, so every reference in this file has to change with them. That includes the namespace declaration, so that other files importing PelreLin.DranoVel.Programming.Project.UI.TreeNodeManager still find this manager.

I will make it a plain textual rename of the root segment and leave everything below it alone. I could shorten the fully qualified names to rely on the using directives instead, but I'll keep them qualified. They are probably there to avoid ambiguity: FolderTreeNode may exist in more than one TreeNode namespace, since both Project.UI.TreeNode and UI.Utility.TreeNode are imported, and KeyWordManager may have a similar clash. Dropping the qualification could bind to a different type or fail to compile. A rename that keeps the structure is the least risky option.

I am also dropping two imports: Programming.UI.Utility.Hash and UIFramework.Modules.Message. Nothing I can see in the file uses them. The sibling files are dropping similar stale imports, such as VariableWorkSheet.Factory, Menu.Partial and Utility.Security. That suggests those namespaces may not carry over under the new root, in which case a stale using would become a compile error instead of just a warning. I still need to confirm that no type from Hash or Message is used elsewhere in this file before removing them. Caliburn.Micro and the System imports stay as they are.

There are a few edge cases. Anything that names types by string, like XAML namespace mappings, reflection lookups, serialized type names in project files or resource keys, won't be caught by the compiler. Those need a separate search across the project. The comment about folder search and tNode being reset to null through the out parameter describes behaviour I'm not changing, so that loop stays exactly as it is. The compatibility guard must still return false before the item's kind is checked.

To verify, the main check is that the solution builds with no remaining DIAStudio references and no unresolved usings. After that, a test should confirm the behaviour holds. First, looking up a data-type node nested inside a FolderTreeNode still finds it. Second, a library item whose Series doesn't fit the device's product type and series is still refused. Third, the manager type's full name now resolves under PelreLin.DranoVel.Programming.Project.UI.TreeNodeManager.